The menu activity's OnKeyDown handler converts every key code to an integer before matching it against F2–F4, the BHT Space key (DpadRight) and the number keys 1–6. That conversion adds noise to every case label and hides the fact that the handler is matching named keys. I want the handler to match the key codes as they are, so it reads cleanly and the compiler checks the labels against the key type. Every key must behave exactly as it does today.

Right now OnKeyDown converts keyCode to int and compares it with int-cast Keycode constants in every label: F4 always clicks logout, F2 and F3 click the ninushi and warehouse buttons only when they are visible, DpadRight (the BHT17/1800 Space key) clicks whichever listed row has focus and always returns true, and Num1 through Num6 share one branch. Nothing here needs integers. Keycode is an enum and C# can switch on it directly, so the casts are noise. They also let any integer slip into a label without a compiler error. Matching on the enum keeps the labels typed.

The smallest change is to switch on keyCode itself and drop the (int) from every case label. I won't add a lookup table or move the actions into a dictionary. The fall-through on F2/F3 and the per-row focus checks under DpadRight read fine as a switch, and the goal is clearer code, not new structure.

The part that needs care is the number-key branch. Its comment says the menu index is keyCode - Num1, giving 0 to 5. I still need to look at how that branch subtracts the two values. In C#, subtracting one enum value from another of the same type gives the underlying int, so the arithmetic should still compile and give the same index. Any comparison or array index in that branch still needs a look to confirm nothing else relied on keyCode being an int. A test should press F2 and F3 with the buttons hidden and visible, press DpadRight with and without a focused row, and press each of Num1 to Num6 with fewer visible menus than the key number. It should confirm the same clicks and the same true or base-class results as before.